Drag-scrolling with the mouse in this control is jumpy or drifts: the content does not follow the pointer steadily and can leap when dragging. The view should move exactly as far as the pointer moves since the last update, so dragging feels smooth.

During a drag, the mouse-move handler moves ScrollPosition by the pointer's movement since the last event, then re-anchors m_MouseDownPoint. It reads that movement from e.X and e.Y. Those event coordinates are probably not always in this control's client space, or are stale by the time they are used. The likely causes are events routed from child controls, or the fact that scrolling itself shifts things under the cursor. Either way, the difference from the anchor comes out wrong and the view jumps.

I will take the pointer from Control.MousePosition and convert it with PointToClient. I will use that single point both for the delta and for the new anchor, so the two always share the same coordinate space. The arithmetic and the comment's example stay the same. A test should check that a drag from (100, 100) to (110, 95) changes ScrollPosition by (+10, -5), and that repeated small moves add up without drifting.